The service composition root keeps notes on why some services are still registered as plain types instead of hosted services, but two of them are now out of date or missing. The note above the status summary registration still lists dependencies that are now registered. There is also nothing explaining why the replicated agents service (failover and failback of replicated machines) is left out. Maintainers need these notes to say accurately what each service still waits on, so they know when it can be promoted to a hosted service.

The note above the IStatusSummaryService registration says it can become host.AddService once IEventsService, IRepositoriesProvider, ILocalMountService, ILatestEventsBuffer, ITransferQueueService and IRepositoriesMaintenanceManager are registered. By my understanding of the current registrations, all of those except ITransferQueueService are registered now, so the list overstates what is missing. I still need to check each one against the container before rewriting the note. The real blocker is ITransferQueueService. P6's TransferQueueService can't be registered yet because it needs ILicenseService, IQueueEntryPromoter and IExchangeService. I'll name that chain and state that the other constructor parameters are satisfied, so nobody has to trace them again.

Next to the agent connection registrations there is no mention of ReplicatedAgentsService. It depends on IVolumeImageReplicationSessionManager, and P7's VolumeImageReplicationSessionManager is out of the build, so the service can't be registered. That has a knock-on effect. CoreCallbackService, registered further down, takes IReplicatedAgentsService, so it stays blocked too. I'll add a comment in the P1 agents section, before the agents service block, so the gap sits beside related code. I'll word it like the existing "waits on" notes so it reads consistently.

A comment alone fits better than adding stubs or placeholder registrations. A placeholder could resolve at runtime and hide the missing dependency. Registrations and runtime behaviour stay the same, so there is nothing new to test. A later container-resolution test that promotes StatusSummaryService should show whether ITransferQueueService is truly the only unresolved parameter.